Enumerating one of our own two- or three-element tuple HashSet types through TupleEnumerator does not reliably yield the set's contents. The snapshot is built through the generic ICollection view instead of the set itself. Enumeration should return exactly the tuples the set holds, for both arities.

TupleEnumerator takes an ICollection of tuples and snapshots it in its constructor. It sizes an array from collection.Count and fills it with collection.CopyTo, both called through the interface. For our HashSet<T1, T2> and HashSet<T1, T2, T3>, the interface path probably does not match the set's own Count and CopyTo members. Those members may be declared separately or hide the interface ones, and I still need to check how they are wired. If they differ, the snapshot can be the wrong size or hold the wrong data.

The fix I want is to detect the set with an `as` cast and call its own Count and CopyTo. Any other ICollection keeps going through the interface exactly as it does now. Changing the interface members on the set types would reach further and could affect other callers, so I keep the fix inside the two enumerator constructors. A null collection still fails on the Count access as before.

Tests should enumerate both set arities, including empty sets, and check that the yielded tuples equal the set's contents and count. A plain List-based ICollection should still enumerate unchanged.